The custom condition controller no longer builds: `EventType` is ambiguous between the UEM and PlugInActions namespaces, and some `using` directives are stale. It should compile again while still forcing "Run As System" and hiding the run-as-user option for computer-level events.

The controller imports both `UEM` and `PlugInActions`, and each probably declares an `EventType`. That makes the bare `EventType` in the `_eventType` check ambiguous. When the check matches, the controller creates the `RunAs` property defaulting to `System` and hides `RunAsSystemUser`. The check currently compares against `EventType.System`. That member is probably not on the PlugInActions enum, which seems to name the machine-level case `Computer`.

I'll alias `EventType` to `PlugInActions.EventType` instead of fully qualifying each use. Other controllers settle the same clash with a `using` alias, though they point it at `UEM.EventType`. This file needs the PlugInActions one, assuming that is the declared type of `_eventType`, which I still need to confirm. I'll switch the comparison to `EventType.Computer` and drop the unused `EMConditions.Custom.Views` and `EMConsole.DialogEventArgs` imports. A test should pin down that a computer-level event produces `RunAs` = `System` with the run-as-user option hidden, and that other event types do not.